The ped helper class has leftover noise that makes it harder to read. In the ammo top-up, the max-ammo output argument has a meaningless generic name. The vehicle-armour method stores the in-vehicle check in a snake_case local that is used only once. The weapon-component natives carry a cast chain that does nothing. I want these spots cleaned up to match the tidy-up going on across the project, with no change in game behaviour. Ammo amounts, armour placement and component attachment must work exactly as they do now.

In GiveAmmo the OutputArgument is called arg0, although it receives the result of GET_MAX_AMMO for the current weapon. That value is scaled by the percentage and added to the clip count before SET_PED_AMMO_BY_TYPE. In GiveVehicleArmour, the result of _ped.IsInVehicle() goes into ped_in_vehicle and is read once, straight after. Further down, the two native calls at 0xD966D51AA5B28BB9 and 0xC593212475FAE340 pass the component hash as (int)(uint)hash.

None of this is a bug, only readability. I'm renaming arg0 to maxAmmo so the arithmetic reads as intended. I'm inlining the IsInVehicle() call into the if, because the local adds nothing and its style clashes with the rest of the code. For the cast, hash is probably a uint or a uint-backed enum. In either case, converting to uint first and then to int gives the same bit pattern as a direct (int) cast, so I'm dropping the middle step. The natives get identical arguments. I'm keeping the if/else that returns true or false as it is, so this stays a pure cleanup.

Other files get the same treatment: clearer local names, unused locals removed, and fluent LINQ in place of static Enumerable calls. Each rename has to cover every use of the old name in its scope, or the build breaks. No new tests are needed. A quick manual check is enough: top-up still yields clip plus the scaled maximum, armour spawns only when the ped is in a vehicle, and component attach and verify return the same results.